The generated protobuf serializer for the Garvevik device types uses `WireType.Varint` for every integer, boolean and enum field header. The protobuf-net version this project references probably calls that wire type `WireType.Variant`, which the other serializer partials already use, so this part of `GarvevikDeviceTypesSerializer` does not line up with the library or with its siblings. I want these write paths to refer to the library's varint wire type by its actual name, so the whole partial class builds. The bytes on the wire must stay exactly as they are now.

Each `Write` overload in this file follows one pattern. It skips a field that holds its default value. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. Every enum field (`HdmiVideoInFpsDivider`, `HdmiSignalPath`, `FrameSizeOrigin`, `Preset`, `StreamAction`) also goes through a switch that throws on any member it does not list. The scalar fields use the same header call: `NoSignalDelay`, `MulticastTimeToLive`, `TargetBitrate`, `Port`, `DelayedDuration`, `MaxFileDuration`, and the booleans.

The problem is the enum member name. Other partials of the same `GarvevikDeviceTypesSerializer` class already call `WriteFieldHeader(1, global::ProtoBuf.WireType.Variant, dest)`, for example in the `RS232TcpMode` writer. That tells me the `WireType` we build against probably exposes the varint wire type as `Variant`. If so, every `Varint` reference here breaks compilation of the entire partial class, not just this file, so no serializer works until it is fixed.

I will use `WireType.Variant` at each of these call sites. I considered two other options. One is a local alias or constant named `Varint` inside the partial class. It would hide the mismatch, and every new generated block would still need to know about it. The other is moving to a protobuf-net release that spells the member `Varint`. That is a dependency change that touches every partial and the reader side, which is far more than a naming fix calls for. Matching the name the sibling files already use is the smallest change that keeps the class consistent.

The wire output does not change. Both names stand for wire type 0, so each header is still `(field << 3) | 0`. The comment about `TargetBitrate` still holds: 5000 encodes as 0x88 0x27, now after a header byte of 0x30 for field 6. A negative `NoSignalDelay` is still written through `WriteInt32` and still takes ten bytes. Zero and `false` are still omitted. The `StreamAction` writer is the one place in this file that writes its header unconditionally, and it keeps doing that. String and sub-item headers use other wire types, and I am leaving them alone.

The same rename has to happen in every sibling partial that still says `WireType.Varint`. That includes the writer that handles `Id` and `UserRole` and the RS232 settings writer covering baud rate, parity, data bits, stop bits, flow control, mode and TCP mode. Because the class is partial, one leftover `Varint` anywhere keeps the whole type from compiling. I also need to search the rest of the project for `Varint` and make sure no reader path depends on it.

Tests should check bytes, not only round trips. Encoding an `EncodingData` with `TargetBitrate = 5000` and defaults everywhere else should give exactly 0x30 0x88 0x27. A `RecordingData` with `Enable = true` should start with 0x08 0x01. A message where every varint field is at its default should write none of those fields. Round-tripping each message type should return the same values. An integer cast to one of these enums that is not a listed member should still throw from the writer instead of reaching the wire.